Grid column titles from the "descriptionTitle" attribute are written raw into the generated XML's caption attribute. A title containing a quote, ampersand or angle bracket yields a malformed or broken caption. Such titles should come through intact in the generated form.

Right now the template writes the textblock element for each grid title. It takes the control name from TextBlockName and the caption straight from AttributeValue(title, "descriptionTitle"), inside a double-quoted XML attribute. Nothing encodes the value, so a description with a double quote ends the attribute early, and a bare ampersand or less-than sign makes the output invalid XML. The neighbouring templates already pass values such as the referenced-variables string through Global.Escape. Captions, level names and descriptions elsewhere are being given the same treatment, so I'll reuse that helper here rather than encode by hand. The control name and class come from generated identifiers or theme config and probably don't need it.

I only escape at the point of writing. The stored attribute stays unchanged, so nothing else that reads descriptionTitle shifts. An empty or missing description should still come out as an empty caption. That depends on what AttributeValue returns, so it's worth checking. A test should generate a grid whose title description has quotes, ampersands and angle brackets. It should then check that the output parses and that the caption round-trips to the original text.